When the boss key is pressed, the control panel is supposed to vanish along with every open viewer. A panel window that does not allow transparency instead stays on screen as a black rectangle, which defeats the purpose. The boss key should make that panel disappear too. On restore, it should come back only if it was visible before the key was pressed.

Today SetBossMode(true) records the panel's Opacity in bossOpacity and sets it to 0, and does the same for each viewer from OpenViewers(). Restore walks bossOpacity, puts each Form's opacity back, and treats the remaining entry as the panel. In WPF, opacity 0 on a window without AllowsTransparency does not make it invisible; the window just renders black. So the OEMWindow panel only disappears when AllowsTransparency is set. I can't switch AllowsTransparency on a window that is already shown, so for that case I call Hide() and later Show(), and keep the opacity path for transparent panels.

The trap is restore. Calling Show() on a panel that was already hidden before the boss key would pop up a window the user never had open. So for a non-transparent panel I record it in bossOpacity only when IsVisible is true, and restore calls Show() only for recorded panels. The recorded opacity value is unused in that case, but the entry works as a marker. Pressing the boss key twice must not overwrite the first record; the ContainsKey check already guards that. Tests should cover three cases: a hidden, non-transparent panel stays hidden after a round trip; a visible one comes back; and a transparent panel gets its original opacity back.